The Celsius-to-Kelvin offset 273.15 is typed out by hand in many places in the thermodynamic code. It appears wherever a temperature goes to or comes back from the thermodynamic property calls: fluid density and specific heat for the tube side, gas enthalpy for the air side, and the gas temperature-from-enthalpy lookup. Repeating the literal invites typos and inconsistent values, and it hides what the number means. The offset should be defined once and used the same way everywhere these conversions happen. Computed results must not change.

In this class the Celsius-to-Kelvin conversion is done inline before each property call. The density fallback passes TemperatureForDensity + 273.15 to Thermodynamics.GetFluidRhoL. HInCurrent and HOutDesign add 273.15 to InletTemp and OutletTempDesign before calling GetFluidCpL. GetTubesActualVelocity builds T as 273.15 + temperature. Other classes do the same with GetGasHG and GetFluidCpL. In one place the offset is subtracted from the result of GetGasTofhPX to get back to Celsius, and in another it is written as 273.15d. The literal has no name, so nothing connects these spots, and nothing stops one of them from drifting to 273 or 273.16.

I want a single named value, Constants.KELVIN, and every occurrence of the bare literal switched to it. I keep the conversion inline at each call site rather than adding a helper that converts Celsius to Kelvin. The call sites differ: some add, one subtracts, and one puts the offset before the temperature. A named constant keeps each expression readable with the smallest behavioural risk. The constant needs to be a double holding exactly 273.15 so the arithmetic is unchanged. That includes the spot that currently writes 273.15d.

I must not touch anything that only looks related. The pressure factor of 100, the MaxPressureDrop subtraction and the division by 1000 stay as they are. HInCurrent and HOutDesign still multiply Cp by the Celsius temperature, not the Kelvin one; that reference choice is deliberate per the existing comment. Comments that mention 273.15 in words can stay. I still need to search the rest of the project for remaining 273.15 or 273.16 literals, and for any existing constant with the same meaning, so we don't end up with two.

A test should pin down that Constants.KELVIN equals 273.15. It should also check that outputs are identical before and after for representative inputs: HInCurrent and HOutDesign, GetTubesActualVelocity, and the air-side outlet temperature from the capacity goal. Using 0 °C as an input would miss a sign or offset slip in HInCurrent and HOutDesign, which multiply Cp by the Celsius temperature.